Event stages on the special map cannot be relied on today. A player should be able to open an event from the special map and see its stages. Picking one should show the stamina it needs, and confirming should start that stage's battle as a special-map stage. When the player lacks the stamina, the game should offer to buy it with crystals and show the price. Closing that offer must start nothing and spend nothing. Accepting it should spend the crystals, add the missing stamina and start the stage. This is a main route into content, so it needs to work and stay working.

The battle tests today reach the map through `ToSingleMap`, choose an ordinary stage, confirm the `Infomation` panel with `OnOkButtonClick`, and check the battle and the result flow back to `MapEditor`. Nothing goes through the special map's `SpMapInfo` screen. That screen has an `EventList` of events and a `List` of stages for the chosen event, and both are driven through `InuOnButtonClick` with the clicked item's path. So the event path is untested. It probably also lacks the data and server-side answers it needs to run under the harness at all.

To open it, I send `InuOnButtonClick` to `SpMapInfo` with the first event item's path, after the usual `ToSingleMap`. Both new tests need that start, so I put it in a small `ToEventStages` helper rather than repeating the path strings. The event should show as "Slime Caves" and list "Cave 1" and "Cave 2". Those names and the stage data, such as which stage needs one stamina, which needs two, and that the second maps to `NPC_200`, probably have to be added to the test fixtures or the fake server. That part still needs a look as I wire it up.

The first test picks `item001`, checks that the info panel shows a stamina of 1, and confirms. I expect the `Battle` scene, the NPC map ID `NPC_200`, and `IsSpStageSelect()` true, so the special-map flag is pinned down and not just "some battle started". The stamina count must stay at 3 after the start. The client only checks that the stamina is there and does not take it, so a test that allowed a local deduction would hide a double charge once the server also takes it.

The second test covers too little stamina. I lower stamina by two, leaving one, and pick `item000`, the stage that needs two. After confirming, a `DialogBox(Clone)` should appear under the UI anchor, and its text should contain the crystal price. I read that price from `FacilityItemManager.Instance.GetStaminaData(0)` rather than hard-coding it, so the test follows the configured value. The case to guard is the dialog being closed: `OnCloseButtonClick` must leave the scene on `MapEditor` and the free crystals unchanged.

Then I confirm again and press `OnCrystalButtonClick`. The battle should start, stamina should read 2 (the one held plus the missing one bought), and free crystals should drop by exactly the price. That pins down that only the shortfall is bought. It also shows that the client again does not subtract the stage's cost itself, since stamina stays at the purchased total rather than falling back. Everything else in the file, including the existing stage and result tests, stays as it is.